The installer page fails in three situations that should be handled cleanly. First, it builds the MySQL connection string by gluing text together, so a user name or password containing a semicolon or similar characters breaks the connection or changes its meaning. Second, during file relocation it always deletes several target folders under the server directory, and it crashes with an exception if one of those folders is missing, for example on a fresh or partial install. Third, the embedded-assembly resolver crashes when asked for an assembly that is not embedded. The installer should tolerate all three.

The SQL step takes `mysqlPort`, `userName` and `password`, where the user name and password fall back to "root" when empty. It then builds `strConn` by concatenating "server=127.0.0.1;port=...;user id=...;password=...;database=pelnetix". Any value with a `;`, `=` or quote in it gets parsed by the connector as extra keys or a cut-off value. The password is the realistic case. The connection string, and possibly the data that ends up in the database, then stop matching what the user typed.

To fix this I plan to use MySql.Data's own `MySqlConnectionStringBuilder`. I set the same five keys through its indexer and read back `ConnectionString`. The builder quotes and escapes any value that needs it, so the result is always well-formed. Setting the keys by name keeps the new code visually close to the old string. I reference the type by its full name so I don't have to add a using directive or check for clashes. I still need to confirm that MySql.Data is already referenced by this project, which it probably is since the SQL code connects to MySQL. I also need to check what type `mysqlPort` is, because the indexer takes it as an object either way.

The relocation block repeats one pattern for images, reportResource, datasource_files, DataOrganize_files and fileDB. It calls `DelectDir` on the target under `server\...\WEB-INF` (or `server\fileDB`), then calls `Directory.Delete` on it. After that it moves the root-level folder in, but only if that folder exists. The moves are already guarded with `Directory.Exists`, but the deletes are not. If a target folder was never created, `Directory.Delete` throws `DirectoryNotFoundException`, and `DelectDir` probably fails first when it enumerates the folder. That aborts the rest of the install.

I'll wrap each clear-and-delete pair in the same existence check the moves already use. This matches the style already in the block. I'm choosing this over catching exceptions, which would also hide real failures such as locked files. I considered `Directory.Delete(path, true)` as a replacement for `DelectDir` plus the plain delete. I'm not taking it here because I don't know exactly what `DelectDir` does beyond emptying the folder, and I'd rather not change that behaviour in the same step. The file block just above, which moves `\file` into `server\Report\WEB-INF\file`, I'm leaving as it is.

In the `AssemblyResolve` handler, the code builds "VelsaZo." plus the simple name plus ".dll", opens the manifest resource stream, and reads `stream.Length` straight away. The runtime raises this event for every assembly it cannot find, including satellite resource assemblies and things that were never meant to be embedded. For those, `GetManifestResourceStream` returns null and the handler throws `NullReferenceException` from inside the resolve event. Returning null when the stream is null tells the runtime "not resolved here", which is the expected contract for this event. The `using` block still handles a null stream without trouble.

For testing, I want three checks. A password containing `;` and `=` should produce a connection string that parses back to the exact same password. Running the relocation with any of the five server-side target folders missing should finish, and the root-level folders should still be moved in when they exist. And resolving a name with no embedded resource should return null rather than throw, while embedded DLLs still load.